The KTask helpers use throwaway local names, ct for the task being built and ta for the task taken in Stop(). These names say nothing about what they hold and make the code harder to read and review. The wanted outcome is clearer local variable names in both Run overloads and in Stop(), with no change at all to behavior or to the public surface.

Both static Run overloads build a KTask in a local named ct. They set its Name, copy its cancellationTokenSource into copyToken, start the work with Task.Run, and return it. Stop() swaps in a fresh CancellationTokenSource and a null Task with Interlocked.Exchange. It holds the old task in ta, then cancels, waits on and disposes it. "ct" reads like a cancellation token, which is misleading next to copyToken and cts. "ta" is just opaque. I'll rename them to kTask and task, in line with the other small naming cleanups being made across the project, such as the DUMP parameters becoming bytes and the timer's l and l2 becoming tick and remain.

This is a rename of locals only, so I'll leave logic, ordering and the null-conditional calls alone. In Stop(), the local task sits beside the field Task. C# is case-sensitive, so they don't collide, but I have to make sure the Interlocked.Exchange call still targets the field by ref and that the Wait and Dispose calls use the local. The lambdas capture copyToken, not the renamed local, so capture behavior doesn't change. No callers need updating. Existing tests of Run and Stop should pass unchanged, which confirms the behavior is the same.